A user should see the support tickets they reported, plus the tickets where someone mentioned them in a response. Opening a ticket should return its responses in the order they were posted. A ticket with no responses should open with an empty list. Today this is not dependable end to end, so the support screens can miss tickets or show responses out of order.

The API store tests already exercise clients such as BookClient against the in-memory HTTP host, but nothing covers the issue-report flow. I want a test that creates tickets through IssueReportClient for two reporters. It should check that GetIssueReportsAsync("u2") returns only the ticket u2 reported, and that GetIssueReportAsync on a fresh ticket gives an empty IssueResponse list, not null. Then I post two responses through UpdateIssueResponseAsync, each carrying MentionUserIds. Reopening the ticket must return them in posting order.

The mention side goes through the shared IssueReportService's GetMentionedUserIssues, not the generated client, so I call that service directly over the same Http. u1 reported "Printer" and is mentioned on "Login", yet the mention query must return only "Login". That keeps "reported by" and "mentioned in" as separate queries; the two-ticket setup is what pins this down.

Posting the same mention twice could duplicate the ticket in the mention list, so the exact single-element match matters. The server probably needs to store mention ids on responses and load responses in order when a ticket is fetched. I still need to check those endpoints and the service route against the controller.